ChamberProperties has picked up a number of small leftovers that make it harder to read than it needs to be. Several methods copy a value into a local variable only to use it once on the next line. One of these locals has a misleading name: it is called pixels per meter but holds a units-per-meter value. There is also a stray double semicolon. I'd like these places tidied so the code reads directly and names don't mislead future readers. Behaviour must stay exactly the same, including saved label offsets, placeholder visibility, chamber sprites, dot positions and generated codes.

The class has a handful of single-use temporaries. When a connection label is dragged or released, the code computes the offset from the current chamber and then assigns UnitsPerMeter to a local named pixelsPerMeter before dividing by it. The name is wrong, since the value is world units per meter and not pixels. The same pattern appears twice, in the two label-position save paths. Elsewhere refEmpty is copied into activatePlaceholder before SetActive. The sprite from GetSpriteForStyle is held in newSprite before being assigned to ChamberImage.sprite. data.relativePosition is copied into newPos, and that local carries a stale "recalculate if needed" comment. In the code generator, codeRandom is aliased as random. The attach-point getter also contains a doubled semicolon.

None of this is a bug. The aliases just add names a reader has to track, and pixelsPerMeter could lead someone to think a pixel conversion happens. I'll inline each temporary into its single use. I'm choosing that over the alternative the code suggests, which is renaming pixelsPerMeter to something accurate. A correctly named local holding a property read once still adds nothing. For activatePlaceholder and newSprite, the expressions are short enough that inlining keeps each line readable. For the Random alias, the comment explaining the shared generator stays where it is. Using codeRandom directly makes it clearer that the shared instance is the one being used, and that is the whole point of that comment.

On behaviour: every local is assigned once and read once, right after the assignment. Nothing in between has side effects. UnitsPerMeter is a property, and inlining it still reads it exactly once per division, so a computed getter behaves the same. GetSpriteForStyle is still called once, inside the same null check on ChamberImage. codeRandom.Next is still called once per character, so the random sequence is unchanged. The position update still adds the same Vector3 inside the same null and activeSelf guard. Removing the extra semicolon only removes an empty statement.

Nothing outside these methods should need to change. The removed names are method-local, so no other code can refer to them. I should still search the class for any other pixelsPerMeter usage, in case the misleading name also appears in code I'm not touching.

A useful test checks that dropping a label a known distance from its chamber still saves the same centimetre offset through UpdateConnectionLabelPosition. It should also confirm that the placeholder toggles with an empty reference field, and that a seeded codeRandom produces the same codes as before.